An airship that is still in flight when the game is saved does not come back correctly after loading. The flyer should be restored with its proper kind, so a reloaded match keeps the airship that was airborne, exactly as it was before the save.

When SaveLoadManager reads a flyer back, it restores m_FlightTime, m_PlayerID and m_TowerID, but it never restores the flyer's m_Type. A reloaded flyer probably ends up with the default FlyerType, which is why an airship does not come back as an airship. The fix is to read m_Type as an int cast to FlyerType, straight after m_TowerID. The read order must match the write order exactly, so I still need to check the save side and make sure it writes the type as an int at the same position. Otherwise every value after it shifts, and older save files without the field will no longer line up.

The test fires an airship from player 0 toward a point off to the side. It runs to turn 2, checks that m_FlyingList holds one flyer, then saves and loads. After the load it asserts there is still exactly one flyer and that its TN_Building's m_eTechType is eHuman_Unit_Airship. That pins both the flyer's survival and its identity.